Byte-size thresholds in the UI are written as bare literals such as 1024, 1024 * 1024 and 1024 * 1024 * 1024, often in several forms across files. The repeated magic numbers are hard to read and easy to get out of step. We want named, shared size values. The displayed output should not change.

Right now the phishing-sync progress code picks a unit for bytesTransferred through a chain of comparisons. Below 1024 it shows bytes. Below 1024 * 1024 it shows KB. Below 1024 * 1024 * 1024 it shows MB, and above that GB. Each branch except the bytes one divides by the matching literal. Elsewhere the same sizes appear as 1048576 and 1024. I'll replace them with shared Utility.KiloByte and Utility.MegaByte constants. The GB threshold becomes KiloByte * MegaByte rather than a third constant, so there are only two shared values to trust.

The risk is overflow and type. The product has to be computed in a type as wide as bytesTransferred, and the existing 1024 * 1024 * 1024 literal fits in an int. So I keep the constants integral, which keeps integer division and truncation. A test should pin the boundaries: 1023 shows "1023 bytes", 1024 shows "1 KB", 1,572,864 shows "1 MB", and a value at or above 2^30 shows GB.